The public parameterless constructors on result and alias classes, such as NonProportionalExtensionAtMaximumLoadResult, carry an identical boilerplate summary comment. It adds nothing beyond what the base call already says, and it repeats a claim about how the result manager creates these types. Drop this noise consistently.

Today each of these classes has one parameterless constructor. It hands name, description, an id and, for most classes, categories and dependencies straight to its base: ResultSimpleAlias, UpperYieldAlias, ResultBase or ResultFromPoint. Above each one sits the same summary, "Identity and default settings of the alias (or result); the result manager creates it through this constructor." It is copied word for word across many files. It restates what the base call arguments already show, and it asserts something about the result manager's creation path that nobody checks against the code. I prefer removing it to rewriting it per class, because a per-class comment would just paraphrase the literal strings passed to base.

The job is purely about comments. The constructors, their base arguments and the GUIDs stay exactly as they are, so serialization and result identity don't move. The same comment should go from every class that carries it, not only this one. A search for the exact text should confirm none remain. If the project builds XML docs with missing-comment warnings promoted to errors, that needs a look. No behavioural test applies beyond the build still succeeding.